The purchase-report and sales-vs-purchases chart tests seed their purchase data by writing rows straight into t_OCDetalle with hand-picked values for Neto, GYO and flags. Those rows may not match what the application itself records when a user enters an order or an expense. The tests should instead create their purchases the way a user does, so the reports are checked against real data.

Today ReporteDeCompras_DelMes_YPorProveedor inserts two t_OCDetalle rows for May 2024, with Neto 580 and 232 and GYO '0' and '1'. Grafica_VentasYComprasPorMes inserts one row with Neto 580. Those numbers and the GYO flag reflect my reading of how saveGAnew and order receipt store things, not what the forms actually write. If the forms compute Neto differently or fill other columns such as Caja, Monedapago or Pagada, the reports are tested against data the application would never produce. ComprasTests has a private NuevaOrden that also writes rows by hand, and it takes the same shortcut.

I am putting shared NuevaOrden and NuevoGasto helpers in the Pantallas module. They drive MainMenu m31, ordencompra, and ordencompraalta or gastosalta using the first supplier, a date, and the order lines or an expense amount before VAT. Both test classes can then use them. The tests need a supplier and the product 750100 in the database, so this test class's setup probably has to seed those the way ComprasTests does. That still needs a look. The report's expected totals for May and per supplier also have to be rechecked against what the forms store: an expense of 500 before VAT, and orders of 10 units at 20 and at 50. The old 580 and 232 probably no longer hold.